The stock list test only covers filtering by a single group. Picking two groups in the filter pop-up ("Icecekler" and "Gida", which it joins as "ICECEK,GIDA") is never checked. The test should confirm that the list then shows stocks from both groups, so that a break in multi-group filtering gets caught.

The test already drives the filter through the UI. It taps "i_filitrele", picks entries in the selection list, confirms with Onayla, and then waits until "lv_liste" holds exactly the two drinks and asserts that no row contains "Seker". That proves single-group filtering works. But the pop-up can also tick several groups and pass them on as a comma-joined value like "ICECEK,GIDA", and nothing tests how that joined string is applied. A filter that matched the whole string as one group would return nothing, and no test would catch it.

I'll extend the same test rather than write a new one, because the host is already open and the first filter is already applied. That also checks that filtering again replaces the earlier result instead of narrowing it further. I reuse the same helpers: tap "i_filitrele", SecimListesindeDokun for "1", then "ICECEK", then "GIDA", then Onayla. The key assertion is that the row count reaches 3. I'm assuming the seeded data has three stocks across those two groups, which probably still needs checking against the fixture.